The Core project no longer builds against the current RalbeFen.Api.Online model. Many enum members that the vases factory uses have new names, including service statuses, manage-service actions and modes, result types, OTT types, price alteration types, related-party types and parameter types. Some helper signatures differ as well. I need the mobile, fix and OTT vas flows to compile and behave as they do today. Active services should still count as active, toggles should still send the right action, success responses should still show the success alert, and promotional prices and HBO texts should still appear.

Today the factory maps API objects into vas items and builds manage requests. It does this with enum members the API model probably no longer has: ServiceStatus.AvailableForActivation/AvailableForDeactivation, FixServiceStatus.Active, ManageServiceAction.Activate/Deactivate/ModifyNow, ServiceResultType.ServiceChanged, OttVasType.HboCzeski, ManageServiceMode.ModifyNow, OttPriceAlterationType.OneTime, RelatedPartyType.BillingAccount and MobilePotentialProductOffering, and ServiceParameterType.OptionList. The other sources and the status extensions are being moved to the new names in the same pass. The fix extension now treats Installed as active and Processing/WaitingFor* as pending, and OTT treats Created and PendingActive as pending. So this file has to use the same vocabulary, or it won't compile and its checks will disagree with theirs.

I'll do this as a semantic mapping, not a blind rename. Where a concept kept its meaning under a new name, I substitute the new name. Deactivate becomes Remove, Activate becomes Add, ModifyNow as an action becomes Modify, and ServiceChanged as the success result becomes Ok. The fix "is active" check becomes Installed, which matches the other fix source counting installed services. HboCzeski becomes Hbo, OneTime alterations become AmountReplace, and OptionList becomes PickList. The manage mode changes to VerifyAndComplete. The billing-account party type becomes PostpaidContract and the product party type becomes Mobile. I should still confirm these last few against the API documentation, because a wrong pick here compiles fine and only fails at runtime. I'm not adding a translation layer in Core, because the rest of the codebase already switches directly on the API enums.

The delicate spot is PendingStatus. Before, the code fell back to the current status when there was no explicit pending status, but only for the "available for" states and Pending. Under the new naming, the nearest equivalents are Active, Inactive and Pending, so the fallback applies to those. For any other status only service.PendingStatus is passed to ToCoreStatus, as before. Either way ToCoreStatus must still cope with a null value the way it does now.

The lowest-price helper calls MinOrDefault. That extension now takes the default value explicitly, so I pass decimal.Zero. I keep the trailing null-coalesce so a null price list still gives zero. The file-level OttVasStatus alias to the Core enum goes away; the Core enum is probably no longer wanted there and the alias would likely shadow the API type. I need to check that nothing left in this file depends on the Core OttVasStatus.

The null handling stays unchanged. The first result overload still null-checks the response and the result, so a null response counts as failure. The second overload still reads manageService.Status without a check. In both manage builders, a CurrentStatus other than Active or Deactive still leaves the action that GetBaseManageService set. Callers elsewhere that use the fix manage action or the DataStrategy defaults are changing in the same sweep. I'll grep for any remaining old member names before building.

Tests should pin these behaviors down. Active must map to Remove, or to Modify for the modify variant. Deactive must map to Add. Pending must keep the base action. A result of Ok must produce the success alert, and anything else or a null response must produce the error path. A fix service with Installed status must come out with IsActive true. The HBO titles must appear only for OttVasType.Hbo. Only AmountReplace alterations should become promotional prices. PickList and List parameters should become Dictionary. The lowest price of an empty or null list should be zero. Finally, the PendingStatus fallback should hold for an Active service that has no pending status.